The controller editor panels offer two combo boxes that today list MIDI message kinds. What they store is the controller's event type and an unclear "Canal" value. A controller is never tied to a real device. Controls recorded from hardware carry the device name in IdDispositivo, but nothing in the controller settings holds that name. The result is that colour lookup, drag-and-drop checks and pruning can't reliably match a control to its controller. The panels should let users pick the input and output MIDI ports. Controls should then match their controller by device name.

In this panel the getter copies the key of ControlComboBox into TipoEventoControlador and the key of ValueComboBox into Canal. The setter selects the matching MidiOption from ControlOptions and ValueOptions. Those options are built from TiposMensajesMIDIEnum, so the panel edits message kinds. Elsewhere, controls are matched to a controller by comparing IdDispositivo with the controller's Id. That is probably a generated identifier that no hardware message ever carries. The real need is to store which input and output ports the controller uses. The options therefore become port names from MidiInputPort.Names and MidiOutputPort.Names, with a string Key. This panel writes NombreDispositivo and NombreDispositivoSalida instead. Canal goes away, and TipoEventoControlador is left alone at its default because no panel sets it. I could keep the enum combos and add new port pickers, but the combos already pair an input with a same-keyed output, which fits a device's in/out ports.

The setter keeps its ordering: the control combo is set first, because its handler overwrites ValueComboBox. The preset is applied before the radio buttons. If a stored port name is no longer connected, FirstOrDefault leaves the selection null. ValidateInput must still reject that before the getter casts. The other editor panel needs the same rename. So do GetControlColor, the drop check that compares group.Controller with IdDispositivo, and PruneInvalidMappings. Tests should pin down that NombreDispositivo and NombreDispositivoSalida survive a save and reload. They should also check that pruning keeps controls whose IdDispositivo equals a controller's NombreDispositivo.